The gacha screen has no music of its own for its start and for the draw itself, and no sound for opening a result. Elsewhere, character voices can only be asked for by Voice_Main entries named after moments. I want gacha music and an open sound available, plus voices callable by where they play.

EnumData holds the BGM and SE enums that AudioManager turns into Resources paths by name, so Sound/BGM/NAME and Sound/SE/NAME. The BGM list ends at gacha_jingle, so the gacha scene can only play that jingle. The SE list stops at jashin = 24, so it has nothing for opening a capsule. Voices are addressed by number under Sound/Voice/charaN, and today the callers have to go through Voice_Main. I append gacha_start and gacha to BGM at the end so the existing implicit values stay the same. I add gacha_open = 25 to SE explicitly, following that enum's numbering. The clips named after these entries still need to exist in Resources, which I need to check.

For voices, I add a small Voice enum whose entries are named after the place they play: hello, highscore and coming_soon_1. I alias these to Voice_Main values rather than giving them new numbers, because the numeric value is the file name. Duplicating the numbers would let the two enums drift apart. AudioManager's PlayVoice(EnumData.Voice) relies on this.

A test should pin down a few things. Each Voice value must equal its Voice_Main counterpart. The existing BGM ordinals must not move. Loading gacha_open, gacha_start and gacha must return non-null clips.